When a player logs in, switches account, or binds an account through the LG SDK, the success callbacks write a debug line with the user's session token and mobile number. Those values then land in device logs and anywhere the console output is collected. They should stay out of these log lines. The nickname, OpenID, avatar, login type and login state should still be logged, and the success should still reach the account manager as it does today.

There are three callback classes, LoginCallback, SwitchAccountCallback and AccountBindCallback. Each OnSuc builds a Debug.Log string by joining NickName, Token, OpenID, Avatar, Mobile, LoginType and IsLogin with commas. After logging, each hands the user to LGSDKManager.Instance.AccountOnLoginSuccess. The login one even has a comment noting that the line includes the token and mobile number. I'll drop Token and Mobile from all three strings and update that comment. Masking the values, such as showing only a suffix, is possible, but the other fields already give enough to tell one session from another. Masking also adds a helper that would need its own tests. The order of the remaining fields and the AccountOnLoginSuccess call stay the same. Other places in the project may log the LGUser or its token, for example the manager or the failure paths, and still need a look.

The test should build an LGUser with a recognizable token and mobile number. It should redirect console output and call OnSuc on all three callbacks. Then it should check three things: each call reaches the OnAccountLoginSuccess listeners, the OpenID shows up in the captured log, and neither the token nor the mobile string does. The OpenID check guards against a vacuous pass when nothing was logged at all. Console output and the listener must be restored in a finally block so other tests are unaffected.